On the estimate edit form, a user can select several lines and press Delete. The lines leave the grid, but it looks like only one saved line is marked Deleted, has its stock returned and gets logged. Deleting should stay consistent with the database and stock, one line at a time.

Delete_btn_Click works from a single getid and stockstatus. When getid is "null", the row is unsaved and only leaves the grid. Otherwise that one saved line is marked Deleted, its quantity goes back to stock if stockstatus is "Yes", and the deletion is logged. After that, every total and tax split is rebuilt from the rows that remain. The summary talks about "rows" in the plural, and the grid probably allows multi-select today. So a multi-row delete probably drops extra saved lines from the grid without marking them, restoring their stock or logging them.

I could loop over every selected row and run the delete for each one. That would repeat the stock and logging work per line and make the handler more involved. Instead I'll switch MultiSelect off on the grid, which is set in the form's designer code, and reword the summary to match. A test should check that only one row can be selected at a time. It should also check that deleting a saved line marks it Deleted, returns stock only when stockstatus is "Yes", and recomputes the totals. An unsaved row should simply leave the grid.